In SortPlayers, the loop flag is named isSorted, but it is set to true exactly when the ordering is still out of order. The name says the opposite of its meaning and misleads anyone reading the race position sort. Rename it so it describes what it tracks, with no change in behavior.

SortPlayers bubble-sorts kartsPosition. It compares karts by overallPosition and, when those are tied, by position. It keeps looping while a flag is true, and the flag is set to true whenever a pair gets swapped. That flag is called isSorted, so "while isSorted" actually means "while not yet sorted." The logic is correct but the name is inverted. I could flip the flag's meaning, initialize it false and loop on !isSorted. That touches the condition and every assignment for no gain. Renaming it to swapped keeps every comparison and assignment exactly as they are and states what the flag really records.

This is a pure rename, in line with other descriptive renames made alongside it, so the sort order, the tie-break on position, and the termination are unchanged. A test should give karts a known mix of overallPosition and position values, including ties, and confirm kartsPosition ends in the same order as before.